The employee update service misbehaves under load and when it receives bad input. When AddEmployee, EditEmployee and DeleteEmployee are called at the same time on one instance, the results can mix between calls, so a caller may get back another call's outcome. Also, when the employee ID in the update is missing, null, or not a number, building the failure result throws a second exception, and the caller gets nothing useful instead of a clean failure. Calls should not interfere with each other, and a bad ID should give a normal failed result with ID 0.

The three public entry points, AddEmployee, EditEmployee and DeleteEmployee, each end by returning this.callResultInfo. That is an instance field, so two overlapping calls on the same object can overwrite each other's result before either one returns. Right now they carry only MethodImplOptions.NoInlining. The smallest fix is to add MethodImplOptions.Synchronized to each one, so the runtime locks on the instance for the whole call. Another option is to rework the class so results stay in locals and are never stored on the instance. That is the cleaner design, but it touches the whole flow, and other code may read callResultInfo, which I would still need to check. Synchronizing costs concurrency, but these are write operations on employee records, so running them one at a time per instance is acceptable. I keep NoInlining next to Synchronized because the summary comment says the method name ends up in the message of a failed parse, which probably depends on stack frames.

The second problem is in the two places that build a failure CallResultInfo. Both call EmployeeID.Equals(string.Empty), which throws if EmployeeID is null. When it is not empty they call Convert.ToInt32, which throws on non-numeric or out-of-range text. One of these places sits inside exception-handling code in the send-to-FOH path. A throw there hides the original error and sends an exception out to the caller. I am replacing both checks with string.IsNullOrEmpty plus int.TryParse. Anything that fails to parse falls back to EmployeeID 0, the same value the empty case already gets. The log string still prints the raw EmployeeID, so the bad value remains visible in the logs.

Tests should cover four ID cases for the failure result: null, empty, "abc", and a value above Int32.MaxValue. Each should return CallResultInfo with CallResult false, EmployeeID 0 and the expected Message. A valid numeric ID should still come through unchanged. A concurrency test should run Add and Edit in parallel on one instance and check that each call gets back its own UpdateType.